When several matching descriptions share the selected description's encoded type and version, the device module is merged into the current slot once per duplicate. The result description gets the same module merged repeatedly. Each slot should receive that module exactly once.

Right now the loop over deviceModuleResult.MatchingDescriptions calls resultDescription.Merge(matchingDescription, slot) for every entry whose encoded type and version match the selected description's. Nothing stops the loop after the first hit. Duplicates in MatchingDescriptions therefore cause repeated merges into the same slot, and the comment above the loop openly states that. The cause is only that the loop has no exit after a successful merge. The simplest fix is to break right after the merge, so the first matching entry wins. I could deduplicate MatchingDescriptions first, or rewrite the lookup as a first-match query, but a break keeps the existing loop and comparison as they are and changes nothing else.

If no entry matches, nothing is merged, as before. If entries share type and version but differ in other ways, only the earliest in enumeration order is merged, which I think is the intended meaning of a duplicate here. The comment must be updated to say that only the first match is merged. A test should feed two equal matching descriptions and assert that Merge runs once for the slot, using the first one.